When this check runs more than once on the same instance, each paragraph's reported error also includes the entries collected from earlier paragraphs. The result is duplicated, misleading descriptions. Each report should list only the current paragraph's entries.

Right now rtnErrorMsgLst is an instance field. The method appends to it while walking the Run nodes of paragraph.Node, then checks whether Count > 0 and builds a description by joining the entry texts with a full-width comma. Nothing ever empties the list. So a second call on the same instance carries over the first call's entries, and the error for paragraph two repeats text from paragraph one. The comment beside the count check even admits that earlier entries get reported again.

The smallest fix is to clear the list at the start of each call, before the page index is computed and before the loop starts. I could make the list a local instead, but it is a field, and other members might read it afterwards. That still needs a look, so keeping the field and clearing it is the less disruptive choice. The comment should change to say the list is cleared per call. A test should run the check on two paragraphs in a row with one instance. It should confirm that the second description contains only the second paragraph's entries, and that a clean paragraph after a bad one produces no error.